The Leica 3D "move facade" side panel still talks to the bridge with its own per-command action names, its own copy of the mode codes and an old yes/no reading of the measuring-device setting. The bridge and the other 3D panels now share a common set of actions, mode codes and device types, so this panel no longer matches them. It should send and test the same shared actions: move tripod, enter 3D value, calculate, undo. It should read the device type from the same values the rest of the application uses. Then the facade-move workflow behaves like the other 3D commands.

Today the panel drives its whole workflow from the bridge's displacement mode, read through GetIntCommande on iVc_ModeDeplacement. That mode is compared against VizaPont.enumCodeModeLeica3D: tripod move, special points 1 and 2, facade move, and measure. The form then sends bridge actions named for this one command: AC_Leica3D_BoutonDeplacerTrepied, AC_Leica3D_DeplacerFacade_Saisie, AC_Leica3D_DeplacerFacade_Calculer and AC_Leica3D_DeplacerFacade_Undo. It decides whether the device is a 3D telemeter by reading General/AppareilMesure as an enumOuiNonDefaut, with Defaut as the fallback and Oui meaning "3D". The other 3D panels are moving to shared action codes such as DEPLACER, VALEUR_3D and CALCUL_NEW, so this panel's command-specific names are the odd ones out.

The cause is that the action vocabulary and the mode enum now live in one shared place. The mode codes belong under VizaInterfaceCOMClass, next to enumValCommande, which this file already uses for the commande slots. The actions become generic verbs that each command interprets for itself. I map each old action to its generic counterpart: the tripod button sends DEPLACER, both measurement paths send VALEUR_3D after filling dbVc_Leica3D_XX/YY/ZZ, Calculate sends CALCUL_NEW, and Undo sends UNDO_ACTION. The ActionAutorisee test that gates btnCalculer must ask about CALCUL_NEW too, so the enabling check and the button's click stay on the same action.

For the device setting I switch to TypeAppareilMesureTelemetre. The fallback is TAMT_BT_SMART and the test is equality with TAMT_3D. A missing key still means "not a 3D telemeter", as before. A sibling panel reads the same key with a literal default of 1 and compares to 2. These values are probably the same underlying numbers, but I want to confirm that before trusting both panels to agree. The comment above the line still speaks of Oui and Defaut, so its wording needs a look.

The measurement request test changes from EnumDemandeMesure.MesurePoint to EnumDemandeMesure.Laser. The comment says start and measure modes accept only an explicit point request. I need to check in InfosLeica3D that Laser is the member meaning that point request and not something broader. Otherwise a different kind of shot would be converted to north coordinates and pushed through VALEUR_3D. The XY-validity check and the IDS_ERREUR_MESURE_DISTO message stay as they are.

The `Commun.Uti` using can go once enumOuiNonDefaut is no longer referenced. I assume nothing else in this file needs it, and the compiler will tell me if that is wrong. Outside this file, the bridge side has to map DEPLACER, VALEUR_3D, CALCUL_NEW and UNDO_ACTION to the facade-move behaviour while this command is active. It also has to publish the mode values under VizaInterfaceCOMClass.enumCodeModeLeica3D with the same numbers the switches expect. Both switches, the button-state one and the one that decides whether a measurement is wanted, must use the same enum so they cannot drift apart.

A test should open the panel in each of the five modes. It should check btnDeplacerTrepied, the highlighted label and btnCalculer, with Calculate enabled in facade mode only when ActionAutorisee(CALCUL_NEW) is positive. It should click each button and confirm the bridge receives DEPLACER after InitialisationPositionAppareil3D, then CALCUL_NEW and UNDO_ACTION. It should feed a valid and an invalid measurement in facade and measure modes, expecting VALEUR_3D with the right coordinates in one case and the error message in the other. Last, it should start with AppareilMesure missing, set to the smart value, and set to the 3D value, and check which of these counts as the telemeter.